Serializing a dictionary or parsing a JSON string should read naturally at the call site, for example calling ToJson directly on a dictionary, as some game code already does. Today the JSON helpers can only be called through the class name, so such calls do not compile.

The JSON class is already a static class. Its ToJson, Parse<T> and ToDictionary methods are plain static methods, so something like dict.ToJson(false) does not resolve. The simplest fix is to mark the first parameter of each helper with this, turning them into extension methods. They stay callable the old way, so existing JSON.ToJson(data) calls, like the gift-code and tournament code, keep working unchanged. A wrapper class or renaming would only add churn.

I need to check overload resolution. ToJson(this object) now extends every type, but for a Dictionary<string, object> receiver the more specific overload with the indent flag wins. A call with no argument also picks the dictionary overload, because indent is optional. ToDictionary on string should not clash with LINQ's ToDictionary, which needs a key selector. A test should check that dict.ToJson(true) gives indented output and that a JSON object string round-trips through ToDictionary and Parse<T>.